When a project is opened with Open in the main window's File menu, the project loads but the File menu stays open on screen. The Open item has a drop-down of its own, so the menu does not close itself. It should close once the project's window has opened and merged its pages, so the user is left with a clean window and no stray menu.

The File menu is a ToolStripDropDownButton on a tool strip of the main form. Its Open item has sub-items, probably a recent-files list, so clicking Open itself does not auto-close the parent drop-down the way a leaf item would. The open path then creates the project's MDI child, a BaseBrowser, and its pages get merged into the main window. Nothing in that flow hides the menu, so it stays visible over the new child. The natural place to close it is where the child window's pages are merged. That happens whenever a project is opened, so closing there covers every entry point. Hiding the menu only inside the Open handler would miss other paths, and hiding it before the open dialog could upset the menu's own click handling. I still need to check exactly where the merge runs.

The test copies the demo file, answers the file dialog with that path, and finds the File button by walking the control tree. It shows the drop-down, clicks Open, and pumps messages with DoEvents. It then checks two things: the active MDI child's DatasourceTv points at the chosen file, and the drop-down is no longer visible.